The ContentType enumeration has collected duplicate and alias names for the same contents: several ballast spellings, several fresh-water names, and FUEL_OIL as an alias of FuelOil. Code compares against whichever name it picks, so checks can silently disagree. The enum should keep one canonical name per content, and every comparison should use it.

In this file, three branches of the tank pressure formulas test for fuel or vegetable oil with ContentType.FUEL_OIL. That name is only an alias declared as FUEL_OIL = FuelOil, next to DRY_BULK and CARGO_HOLD. Since the values are equal, behaviour is fine today. The problem is elsewhere: duplicates such as SBALLEST, SWBallast, BALLAST_TANK, WATER_BALLAST and ClnBallast, plus Water_Fresh and FRESH_WATER_TANK, mean a value set under one name fails a test written against another. I am dropping the aliases and redundant members and pointing every caller at FuelOil, Ballast and FreshWater. I am not adding more aliases, because that would keep the ambiguity alive.

Here the change is mechanical. I replace FUEL_OIL with FuelOil in the relief valve branch and in both ztop branches. The max of ztop + hair, ztop + 2.4 and ztop + 0.1·ppv stays exactly as it is. VEG_OIL stays, since it is not a duplicate. Other callers need the same treatment, including the corrosion, design load and density validation code. Stored or serialized values may still carry the removed names, and that still needs a look. A test should confirm that FuelOil and VEG_OIL still give 23 for ztop 20, hair 1 and ppv 30.